The number display leaves stale digits showing. When a number has far fewer digits than there are slots, some leading slots keep their old image. For example, with five slots and a one-digit number, slots 1 to 3 are not hidden. Every slot before the number should be hidden, so only the current value shows.

The method computes dif as RawImageList.Count minus numStr.Length and right-aligns the digits, so digit i goes into slot i + dif. The same loop also hides leading slots when i < dif. That loop only runs up to numStr.Length, so hiding reaches just the first numStr.Length slots. Any leading slot whose index is at least numStr.Length but below dif is never touched. It keeps whatever digit it showed the last time, which matters when a longer number is followed by a shorter one.

I'll make the loop run over RawImageList.Count instead of splitting it into two loops. The existing guard RawImageList.Count > i + dif already limits i to below numStr.Length, so numStr[i] is still read only for real digits. The i < dif branch then covers every leading slot. When dif is 0 nothing is hidden, and the dif < 0 path stays as it is. A test should show a long number, then a one-digit number on five slots, and check that slots 0 to 3 are inactive and slot 4 holds the digit.